In the double-powerup panel, the local variable that holds the powerup's duration is called `def`. The name says nothing about what it holds, and the button label code that uses it is hard to read. Rename it so it plainly reads as the powerup duration. This is a readability cleanup only: the panel's labels, button actions and behaviour must stay exactly as they are.

In the panel setup callback, the code reads a duration from the powerup into a local `int def`. It starts at 0 and is set from `duration` when the powerup is a `RoePowerup` or a `KitePowerup`. The value then feeds two labels: `doubleButtonText` shows `def * multiplier` followed by the advertisement sprite, and `noDoubleButtonText` shows `def` with an "s" suffix. The name `def` probably stood for "default", but it reads as a definition or a keyword, so the label formatting is not obvious at a glance. I'll rename it to `duration`. That matches the field it is copied from, and nothing in this scope already uses that name, so there is no shadowing.

Only this local and its uses change. The `Show` calls, the button listeners and the initial value of 0 stay as they are. A powerup that is neither type still shows "0s" and a doubled value of 0, just as it does today. I'm not folding the two branches into a shared base-type call, because that would change structure beyond a rename. A test would only need to confirm that both labels render the same text as before for each powerup type.